When a bot's world-peace vote completes an ending, the game advances right away, but the phase timer keeps running, so a second advance can fire later. The ending check also reads the shared voter set without its lock while other votes may arrive. Ending-triggered advances should behave like the all-ready path.

In BotPlayerService's negotiation handling, after a bot votes world peace, EndingChecker.Check runs against the phase-start state, the voters set and state.Balance. It reads voters with no lock, yet human votes through the hub and other bots can add to that same set at the same moment. If an ending comes back, AdvanceForGameAsync is called directly. Unlike the all-ready path, the scheduled phase timer for the game is not stopped, so it can still expire and advance a phase the ending already closed.

I'll take the check under lock (voters), which probably matches how voters are written elsewhere, though that needs a look. Before advancing I'll call _ticker.CancelPhaseTimer(gameId), as the all-ready path does. The scripted bot service has the same flaw and gets the same treatment, and the hub vote handler gets the same timer stop before it advances. A test should have a bot vote complete an ending and assert the timer is cancelled and the phase advances exactly once.